On the 7540 thermocouple module, the channel readings for channels 5–8 show raw unsigned register values. A negative temperature such as −10 appears as 65526, and −20 appears as 65516. The other reading path (ShowLableDC) shows the same words as signed numbers. Users get different numbers for the same device depending on where they look, and negative readings are unreadable. The 7540 readings should show signed values everywhere, including during continuous reading, so that they match the other modules. Opening and closing the settings dialogs repeatedly should also leave nothing behind.

In the handler that fills tb7540_tongdaogc0 through tb7540_tongdaogc3 for index 3, each word is written with a plain value[i].ToString(). A comment there says this version shows the words unsigned, unlike ShowLableDC. The 7750/7752 path in the helper already reinterprets the register as a signed 16-bit value with Convert.ToInt16(value.ToString("x2"), 16): 0xFFF6 becomes "fff6" and parses as -10. I'm using that same round trip for the four 7540 boxes instead of a different cast. That keeps both displays producing identical text. In the helper, case 3 (7540) moves from the raw unsigned group into the signed group, and the comment over the remaining case 7 changes from "these types" to "this type". Once the 7540 path is signed, the outdated comment in the handler goes too.

Continuous reading has to show the new value as well. toDoLongRead loops while isLongRead and sleeps in one-second steps. If a read is stopped and started again, a worker still asleep from the earlier run probably keeps going next to the new one. In the other file I'm adding a longReadRun counter, bumped with Interlocked.Increment, so an older worker ends when its run number no longer matches.

The Set7730Type and Set7530Type dialogs here are currently created and shown with ShowDialog, but nothing disposes them. A modal form isn't disposed on close, so I'm wrapping both in using blocks, the same way as the other settings and search dialogs. The test should check that the 7540 boxes read "-20", "250", "0", "-1". It should then set a word to 0xFFF6, run the long read, and expect "-10".